When the text, font or line mode of a FullTextBlock changes, the control redraws with the font size it fitted earlier, so the new content can overflow or shrink wrongly until something else forces a refit. Every such change should refit the font. Also, the line mode's sentinel value should still read back as single line.

FullTextBlock keeps a fitted font size in _fontSize and clears it to -1.0 in its own InvalidateVisual, which also requeries commands before calling base.InvalidateVisual. The dependency properties for text, font and mode, though, are wired to the inherited OnVisualValueChanged callback. That callback reaches only the base InvalidateVisual, so _fontSize survives and the old fitted size is reused. I could add a separate callback for each property, but hiding OnVisualValueChanged with a static new version that casts d to FullTextBlock and calls its InvalidateVisual is smaller. Registrations and metadata overrides inside this class that name OnVisualValueChanged then bind to the new version with no other edits. Registrations made in the base class keep the old callback, so I still need to check that every relevant property is registered or overridden here.

The LineMode getter maps a stored sentinel to SingleLine. The TextLineMode member it tests is now Auto rather than Invalid, probably renamed elsewhere, so the check and its comment need to follow. A test should change Text, a font property and LineMode and confirm the font is fitted again each time. It should also confirm that LineMode never reads back as Auto.